Two spots in the reader-setting serialization code use local names that hide what the values are. In the master tag decoding, the flags read from bits 2, 3 and 4 are called bolValue1, bolValue2 and bolValue3, so every condition has to be mapped back by hand. In the CC-Link slave branch, the two bytes split out of Option502 are called byte1 and byte2, and a comment is needed to say which one holds the flag bits and which holds the send wait time. I want these names to say what each value is, with no change in behaviour, so future edits to the bit layout are harder to get wrong.

The master tag routine starts with MasterTagItem.None and reads three bits of value at positions 2, 3 and 4. If only bit 2 is set, the result is Register. If only bit 3 is set, the result is Delete. If none is set, it is None. The existing comment says any other combination keeps the Common default. The locals are numbered 1 to 3 while the bit positions are 2 to 4, and that off-by-one gap is exactly what makes a reader misread a condition. Naming the locals bit2, bit3 and bit4 lets each if-clause state the pattern it matches directly.

In the CCLinkSlave branch, GetBytesFromShort fills two out bytes from Option502. The second byte feeds AccessControl from bit 0 and SetRYRWwValue from bit 7. The first byte becomes SendWaitTime. The comment there explains byte1 and byte2 and ties them to what SetReaderSettingData writes. I'll rename them highByte and lowByte, in the same order as the out parameters. Whether GetBytesFromShort really returns the high byte first still needs a check against its body. If it doesn't, these names would mislead more than the old ones did. The comment should be updated to use the new names but otherwise kept, since it links the layout to SetReaderSettingData. That method probably has the same byte1/byte2 pattern and is worth a look for consistent naming, though I won't change it unless it is equally unclear.

I'm keeping this a pure rename. I could rewrite the bit checks as a mask comparison on bits 2 to 4, but that mixes a behaviour-sensitive rewrite into a readability change. Every condition, its order, and the argument order to GetBytesFromShort stay exactly as they are.

Nothing outside these two methods should need changing, because the names are local. A test should pin down the current mapping. Only bit 2 set gives Register, only bit 3 set gives Delete, and none of the three set gives None. A mixed pattern such as bits 2 and 3 together should be checked too, to confirm whatever the untouched code outside these lines returns. On the Option502 side, a value with known bytes should show that AccessControl and SetRYRWwValue come from bits 0 and 7 of the flag byte and SendWaitTime from the other byte.